When I press OK in the FTP logon dialog, the whole window freezes until the connect and login finish or fail. The dialog stops repainting, and a slow host makes the program look hung. Worse, when TLS is on and the client has to ask about the server's certificate on the UI thread, nobody can answer because that thread is busy, so the logon can stall. I want the dialog to stay responsive during logon and show that it is busy. A certificate prompt must be answerable, and a failure must still be reported as it is today.

Today buttonOK_Click sets the wait cursor and calls client.Connect and client.Login directly on the UI thread. On an exception it resets the cursor, appends the message to the message box, shows "FTP Connect Failed" and returns. On success it writes host, port, TLS, user and commands to the registry under REGISTRY_KEY and sets DialogResult to OK. Because the network work blocks the message loop, nothing paints. A certificate handler that marshals to the UI thread with Invoke would wait on a thread that is itself waiting on the network, so the two block each other. The cause is simply where the work runs.

I'll move Connect and Login into a Task started with Task.Factory.StartNew. Before starting it I capture what the worker needs from the controls (the authentication method from tls.Checked and the password text), because the worker must not touch controls. A continuation passes the inner exception, or null, to a completion method. That method marshals itself back with BeginInvoke when InvokeRequired. I'm using BeginInvoke rather than Invoke so the worker never blocks on the UI. I considered async/await, but a continuation plus an explicit marshal keeps the change small and clear. While the task runs I disable host, port, tls, user, password, commands and buttonOK so nobody can start a second logon or edit values mid-flight, and I set UseWaitCursor instead of Cursor.Current, since the latter only lasts while the thread is busy.

The edge case is the user cancelling during logon. BeginInvoke then throws InvalidOperationException because the handle is gone, so I catch that and fall through. If the form is disposed or no longer visible, a successful logon should be undone with a best-effort Disconnect that swallows errors. Otherwise a connected client leaks behind a dismissed dialog. If the logon failed, there is nothing to clean up. When the dialog is still up, I restore the cursor and inputs, then either report the error as before or save the settings. The hostName and portNumber locals belong to the click handler, so the completion method reads the saved values from the controls again. That is fine because the inputs were locked meanwhile.

Tests should drive the real dialog on an STA thread. They should show that a failed logon produces the "FTP Connect Failed" box with the server's message and leaves the inputs enabled again. A successful logon should close with OK and store the settings. Cancelling mid-logon should neither throw nor leave the client connected. The other connect dialogs, such as the z/OSMF one, probably need the same treatment, which is still to check.